The stone circle where the player returns teleport fragments is no longer a fixed object in the game scene. The centre island's BaseCamp region now lays it at the island's middle when the island loads. The progress tests still look for it in the placeholder scene, so they test a stone that no longer stands there.

The return-and-ending path needs coverage on a real made island instead. The player walks to the stone and opens it with Interact. The circle's tip and voice-over play. Fragments are returned, counted, shown on the pie and saved. The last fragment plays the ending, with the camera staying above the stone's ground, then the credits, then the end screen. Fragment drops should also be shown never to land in sea or canal cells, where the player is in the water and can't open a cache.

Today `FragmentsAreDroppedReturnedCountedSavedAndTheLastEndsTheGame` runs in the placeholder game scene. It finds `P_TelePeiceDeposit(Clone)` and checks that the first cache sits 13 m east of it. It then opens the stone's panel beside the player's, returns a fragment, and checks the counts, the pie and the save. A second test returns every cache and follows the ending to `_EndCredits` and `_EndGame`. The tooltip test also asserts that no `CircleTooltip` exists. All of this assumes a stone circle in the scene. Now that BaseCamp lays the stone on load, the placeholder has none, so these assertions no longer describe the game.

I could fake a stone into the placeholder scene. That would only pin down the fake, though. The things worth checking are where the stone really lands and whether a player can reach and open it. Those are the stone's position at the BaseCamp region's `m_Centre`, its height matching `Terrain.SampleHeight`, and the ending camera's height over real ground. So I'm splitting the work. The drop test stays on the placeholder and measures the first cache against the island's middle, `m_BoundarySize / 2 + 13`. A new `ProgressOnIslandTests` class in the "World" collection runs on the `WorldFixture` save.

That test walks the player from 6 m off, holding W and steering the `vp_FPSCamera` angle toward the stone until it is within 2.5 m. It pitches the view at the stone's middle and checks that `CircleTooltip` appears. The first F sets `m_DoneStoneCircleTip` and plays `m_FoundCircle`. The second F closes the tip and opens the teleport-eater panel.

Several edge cases shape the test:
- **Roaming squads.** Squads roam the middle of the made island and could attack the player, so the test sets `God.Settings.Invisible` and `IgnoreAudio`. `Dispose` must reset those flags and `SceneSetup.s_WorldSize`.
- **Starting counts.** The save may already hold returned fragments. The counts are therefore taken relative to the starting `m_NumReturned` and to the caches that still hold items, not hardcoded to 1 and 4.
- **Reaching the ending.** Returning every cache on a whole world would be slow and depends on the seed. Instead I set `m_NumReturned` to `m_MaxNumTelePeices - 1` before the last return.
- **Camera destruction.** The ending camera can be destroyed when the level changes, so its lowest height is sampled only while it is non-null.

I expect that height to fall between 1 and 20 m above the stone.

The drop test has a gap: it only rules out sea cells. Canal cells are cut under the sea level, so a cache there is just as unreachable. I'll mark every third cell, unless it is sea, as `Canal` or `IndCanal`. I'll raise the desired counts for the centre island and for each island to the cell count, so every eligible cell may receive a cache. Then I'll assert that no cache sits at a wet cell's centre. Whether the drop code already excludes canals still needs a look. If it doesn't, this test exposes it.

Other pieces follow from this. `ReturnFragment` and `ProgressXml` become internal so the new class can reuse them, and `Caches` must be reachable too. The `CircleTooltip` null check leaves the placeholder tooltip test. The sky test's wisp now guards the island's middle instead of `P_StoneCircle`. The pie-facing check instantiates BaseCamp's `m_pAmbientSound` to find `P_TeleportInvDisplay`. The fixture seed probably needs to change so the made world has a usable BaseCamp. That new world also touches the raven and hare tests, which must now cope with squads and terrain that differ.

The new test should pin down several things. The stone stands at BaseCamp's centre on the ground and is reachable on foot. Interact shows, then closes, its tip. One return updates the counts, the pie and `Progress.xml`. The last return triggers `m_IsGoingToEndGame`, `m_CompletedGame` and `C_EndGameStone`. The camera stays above the stone. The credits button leads to `_EndGame`, with no exceptions along the way.